When a client whose saved login has already been rejected by the relay logs out, it should still end up cleanly logged out. The local credential file is deleted and the status reads "未登录", rather than the logout failing or leaving the stale session behind.

The existing test covers a session revoked on the relay. A client that starts from an older copy of the credentials notices this after it starts, drops to not-logged-in, and shows "登录已失效，请重新登录". No test covers the path where the user calls LogoutAsync on a client that holds revoked credentials and was never started. In that case the server probably refuses the logout request because the token is already invalid. If LogoutAsync treats that refusal as an error, it probably throws, or returns before it clears local state, so the credential file stays on disk and the client still reports being logged in.

Logout should tidy up local state whatever the server says. A rejected or failed remote call must not stop the file from being deleted or the status from being reset. I plan to make the local cleanup unconditional, and I still need to check how LogoutAsync handles the relay's response. For the test, I copy the credential file once more before the session is revoked, build a client from that copy, and call LogoutAsync without starting it. The test then checks that LoggedIn is false, the file no longer exists, and Status is "未登录".